The command classes call their base-class setup helpers under unreadable names such as __n4c6731ffd73cfe568e5ec642 and xsa. Their execute hook is spelled differently from class to class, with OnActivate, OnAction, OnExecuted, OnCreated and a hashed name all in use. I want clear, consistent names so the command code can be read and maintained.

Today PrintChecksCommand's constructor sets its text, tooltip and image through opaque helpers and then assigns xsa = 1038. It also overrides OnActivate, which calls the base and then, when nui<avu>() holds, builds an avu around the host's dimensional control. From how the sibling commands use the same helpers, I read them as text, tooltip and image setters, and I read xsa as a sort index. I'm renaming them to SetText, SetToolTip, SetImage and SortIndex, and the hook to OnExecute.

This is a rename across CommandBase and every subclass at once. I am not adding wrapper methods, because doing that would leave two names for each thing. Since every override has to match the base signature, I need to sweep all subclasses, including the ones not in this group. Behavior must not change. A build that compiles every command, plus a check that activation still runs the base before the command's own logic, should cover it. The 1038 value stays the same.